When a file is downloaded or uploaded again to the same local path, the progress tracker keeps the status from the first transfer and quietly ignores the new one. As a result, later transfers to that path report stale or wrong progress. Each new download or upload registered for a path should replace whatever status was tracked there before, so queries reflect the current transfer.

Today TrackDownloadStatus calls Downloads.TryAdd, and the upload registration calls Uploads.TryAdd. The comments say it outright: the first status for a path wins, and later registrations are dropped. A second download to the same path therefore keeps counting against the old EvoDownloadFilesStatus. Its expected and finished counts, and any collected error messages, belong to a transfer that is already over. So QueryDownloadStatus can report Success or InProgress based on the wrong object. Uploads have the same problem with their stored status object. I could remove the old entry first and then call TryAdd, but that is two steps and can race between threads. The indexer assignment on the concurrent map does the replace in one step, and that matches the intent.

A null path still throws ArgumentNullException from the indexer, and the existing empty catch still swallows it, so that behaviour stays. The header comment describing registration needs to say that a new registration replaces the old entry, and so do the inline comments. Any callers that relied on first-wins, for example by registering twice on purpose, probably need a look. A test should register a status for a path, register a second one, and check that queries and DownloadTryAddBlob act on the second. It should also do the same check for uploads.